When a saved project has scale constraints turned on and is opened again, the estimation settings screen shows the scale-constraints checkbox unticked. The screen should show the project's real setting so that users can see it and do not switch it off by accident when saving.

The estimation settings view fills its constraint controls from the project. It sets ckpUseConstraints from Project.UseConstraints and enables viewConstraints to match. It never sets ckUseScaleConstraints from Project.UseScaleConstraints, so the box keeps its designer default whatever the project says. The fix is one assignment next to the UseConstraints one. It belongs in the load path and not in an event handler, because the handlers only keep related controls in step after loading. While in this area I also found that groupConstraints_SizeChanged centres panelScaleConstraints using groupOther and panelOther widths. That is probably a copy-paste slip. It should use groupConstraints and panelScaleConstraints.

For the test, the ProjectForm round-trip test should set UseScaleConstraints to true and save before it opens the form. Then it should assert that ckUseScaleConstraints is checked on the settings tab before any edits are made. That pins down the load behaviour for a non-default value.